The AP shortage popup shows a row for every recovery item id, even ones the player does not own at all. Those rows are initialized with no item data and appear broken or empty. Only items the player actually has should appear in the list.

For each item id, the popup instantiates a copy of _ApShortItem under _ParentApShortItem and activates it. It then searches _ItemList for a matching ItemEntity.ItemInfo. When nothing matches, itemInfo stays null, yet QuestApShortItem.Init still receives it, and the object is added to _ApItemGameObject. So the player sees a row with nothing behind it, and Init may not handle null well; that still needs a look. The fix is to check for a null itemInfo after the search, destroy the freshly made object, and continue to the next id.

It would be cleaner to search before instantiating, but keeping the current order and discarding the object keeps the change small. One cost: Destroy is deferred until the end of the frame, so for the rest of this frame the doomed object still sits active under the parent. If a layout group or a child count is read in the same frame, that should be checked. Rows left out of _ApItemGameObject are never touched by later cleanup, which is correct. A test should pin down that, when _ItemList lacks some ids, only the owned ids produce rows, and each row gets a non-null ItemInfo. If the player owns none of the ids, the list is empty; I should check whether the popup then needs a fallback.